The WAP form's LayoutMgr is currently reachable only through separate get_LayoutMgr and set_LayoutMgr methods. Callers cannot read or assign it as an ordinary C# property the way related containers allow. It should be exposed as a normal property, with its behaviour unchanged.

Right now the class declares `public new void set_LayoutMgr(TIWWapContainerLayout Value)` and `public new TIWWapContainerLayout get_LayoutMgr()`. The setter does four things in order. It detaches the old manager with SetContainer(null) and RemoveFreeNotification(this). It stores the new value. It registers FreeNotification on the new manager, and then does what follows in the file. The getter returns FLayoutMgr cast with `as` to TIWWapContainerLayout. Because these are plain methods, `form.LayoutMgr = x` does not bind to them. I'm turning the pair into one `public new TIWWapContainerLayout LayoutMgr` property. The setter body stays as it is, except that Value becomes the implicit value. The getter keeps its `as` cast.

The getter and setter both hide base members, so `new` stays on the property. A null assignment must still only detach, not register. Existing callers of get_/set_LayoutMgr in this class probably need updating, and I'll search for them. A test should assign one manager and then another. It should check that the first is detached and the second is attached, and that reading the property back returns the second.